Calls to IsRunningServer across the request handlers are written with an explicit "this." qualifier, unlike the rest of the codebase's style. Please make these call sites uniform and unqualified so the handlers read consistently and behaviour stays exactly the same.

In this handler, each operation checks IsRunningServer(objectGuid). If the target is this server, it runs the work in a try block. Otherwise it goes down the other branch. Every one of these checks is spelled this.IsRunningServer. The admin check and the error return before it do not depend on the qualifier. The same pattern repeats in the sibling request handlers, so I am treating this as one sweep, not a single-file edit. Probably IsRunningServer is meant to be called without an instance qualifier, and the qualifier is just noise here.

I drop the qualifier at every call site in this handler and its siblings. I leave the branching, the try blocks and the comments exactly as they are. I am not touching other this. usages such as GetServersKeysFromConfiguration, because they are outside this change. A test should pin down that local and non-local objectGuid still take the same branches as before.